When I convert a closed polyline into an alignment, either through the entity-conversion command (AliCnvEnt) or the alignment-generation command (AliGenCmd), the side that closes the shape back to its start is lost. A rectangle comes out as three connected lines, and a closed triangle comes out as two. The result is the wrong length and the wrong number of entities. The alignment should follow the whole outline, closing side included. This should work for 3D polylines and for lightweight polylines, so that stationing around a closed figure matches the figure as it is drawn.

In AliCmdUtils, both paths start the same way. They call GenFigures.GetData on the picked curve to get a list of Vertex3d. The conversion path stores that list in SegDat under the horizontal name. The generation path walks the list from index 0 to AliVer.Count - 2 and builds one element for each consecutive pair of vertices. The list probably holds each distinct vertex once, so a closed curve has no final vertex back at the start. Nothing in either loop checks Curve.Closed, and so the last-to-first side is never made.

The fix I want is local. Right after GetData, if the curve is closed, I append a new Vertex3d at the first vertex's point. Every loop after that then sees an ordinary open chain that ends where it began, and builds the closing element like any other. I could teach GetData itself to close the list, but it is a shared helper, and other callers may rely on getting distinct vertices only. Adding the vertex only at these two alignment call sites keeps the change contained. I build the new vertex from the point alone. That means the closing side carries no bulge, which probably makes it a straight line. That is right for the test shapes, but a closed LW polyline with a bulge on its last segment still needs a look. In the generation path, SupExtCurve.MidPoints is still computed from the curve itself, and the loop indexes it per segment. I need to check that it returns a midpoint for the closing segment as well, or the last index will fall outside its range.

One case to think about is a closed curve whose last vertex already repeats the first. If GetData returns that, I would add a zero-length side. The usual closed polylines do not store a duplicate vertex, so I accept that risk for now.

The test should cover both entry points and both polyline kinds. For conversion, I use a rectangle from (100,0) to (140,30) as a closed Polyline3d and as a closed LW Polyline. I feed both handles, then check that each resulting alignment has 4 entities and a length of 140. I save and restore the registry StaVal around the run. For generation, I use a closed triangle (0,0), (50,0), (50,20). It should give 3 entities and a length of 50 + 20 + √2900 ≈ 123.8516.